The string-to-enum helper hands back a bare object, so every caller has to cast the result, and a bad cast surfaces only at run time. It should return the caller's enum type, or nothing when no member matches. The member-value reader should also never return null.

Today EnumValueOf<T> walks Enum.GetNames(typeof(T)), parses each name, and matches on the EnumMember value or else the member name. When nothing matches it calls BreakIntoDebugger and returns null, all typed as object. Callers cast that object themselves, which is noisy, and the cast is checked only at run time. I want the method to return T? and to constrain T to struct. That keeps the null meaning "no match" and puts the enum type in the signature. Since match is still a boxed object, I turn it into the result with (T?)(object)match. A null box becomes a null T?, and a boxed enum unboxes cleanly. Callers that cast the old object result probably need a look.

In the sibling helper, an EnumMemberAttribute that has no Value set currently returns null. Falling back to value.ToString() gives the same answer as the no-attribute path. Tests should pin down three cases: a match by EnumMember value, a match by member name, and a null for an unknown string. They should also cover the attribute-without-Value fallback.